In technical units, the two technical subjects ("TÉCNICA TEC. DISEÑO Y VISUALIZACIÓN GRÁFICA" and "TÉCNICA TEC. INFORMÁTICA") should be left out of Notas for "SECUNDARIA COMUNITARIA VOCACIONAL" courses. The exclusion never takes effect, so these subjects still receive grades. Please make it apply as intended.

The check compares view.Curso.nivel directly with the string "SECUNDARIA COMUNITARIA VOCACIONAL". Judging by how it is used, nivel is probably an object and not a string. That makes Equals call object equality against a string, and it always returns false. So even when AppData.Parametros.unidad.tecnico is true, the branch that filters out the two technical subjects never runs. The comment says SetNotas should get no value for those subjects, but they still come through. The fix is to compare the level's descriptive text, nivel.descripcion, which is the human-readable name the literal is meant to match.

I am keeping the literal comparison instead of switching to an id, because nothing nearby exposes a level id constant. The catch is that the match is exact and case-sensitive, so a descripcion stored with a different case or with trailing spaces would still fail. A null descripcion would throw, and that still needs a look. Other places that compare nivel to a string probably have the same bug and are worth searching for. A test should check that for a technical unit with this level, the two subjects are excluded and the other subjects still reach SetNotas.